The PlantMaintenance tests name their fresh databases with leftover, inconsistent prefixes such as "s27_s27pm", "s23pm", "s16s16mot" and "s17mi". These say nothing about the area a test belongs to and make it hard to tell which suite owns a database. Give each one a uniform, descriptive name under the plantmaintenance area.

Every test in this namespace gets its database by calling FreshDatabase.Make with a name and a list of modules. The names have picked up opaque tags like "sbo_test_s27_s27pm_milock" or "sbo_test_s29_s29ckpt_moins". The tail of each name is meaningful: milock, mientry, mocfl, moins, mohis and so on. The middle segment is noise that varies from file to file. For the meter-row locking test I am replacing that middle segment with "plantmaintenance", which gives "sbo_test_plantmaintenance_milock". The module list and the test body stay as they are.

I am keeping each existing suffix rather than inventing new ones. That keeps the names short and probably keeps them distinct from each other. I still need to check that no two tests end up with the same name after the rename, since a shared database could let them interfere. I also need to look for anything else that matches on the old names, such as cleanup scripts. The same rename goes across the sibling PlantMaintenance test files. The tests should behave exactly as before under the new names.